Parts of the screens code are hard to read. Some local variables and parameters have cryptic or misleading names, such as "position" for a folder path, "contados" for a list of remote folders, and "nCmdId" for a parameter that is a string. There is also at least one template-child lookup whose result is never used. Clean these up so the code says what it does. Behaviour must not change, and future maintenance gets easier.

In this screen class, PageRemoteControl_RemoteEvent fetches PART_PagePlayVideo into a local pagePlayVideo and then never touches it. It only forwards the IR key and command to OnRemoteCommand. The lookup is dead, so I can drop it, and nothing downstream depends on it. The method that picks a random remote builds a path it calls "position" and stores the subfolder list in "contados". I'm renaming these to remotesPath and remoteFolders. The logic stays as it is: it still takes Random.Next over the array length and strips everything up to the last backslash. I'm leaving the existing comment alone, since it already notes that Next throws when the Remotes folder has no subfolders. In SetChannel, the parameter nCmdId carries a Hungarian "n" prefix even though it is a string compared against ID_CTRL_* constants. I'm renaming it to commandId and updating the note above the method to match.

I'm making the same kind of change in the sibling screen classes rather than leaving them inconsistent. That covers the obj parameter, the st1/st2 and Menu/Menu1 locals in the element-switching base, the a/b/c locals in the Ixdarel screen, and an unused PART_ScreenVideo lookup. These are purely local renames and dead-code removals, so callers need nothing. Because SetChannel is private, renaming its parameter can't break named-argument call sites elsewhere. No new test is needed beyond confirming the build and that the existing remote-command and channel paths behave identically.